Across the message library, the ToString() overrides build their text in a StringBuilder local named `mot`, which tells a reader nothing. Rename that local consistently in these message classes, including the test-mode message, so the formatting code is easier to read and review. The printed text must stay exactly as it is.

In this file, ToString() creates a StringBuilder called `mot`. It appends base.ToString() and the Test Mode line. It turns DataPattern into a label: values 2 through 7 get names such as "IOT TC4" and "IOT TC5", and anything else prints as hex. Then it appends the Data Pattern and Static Pattern lines and returns the built string. The name `mot` is unclear, and the same pattern appears in the G3 routing table and neighbor table replies, the firmware upgrade request, and the MAC PIB reply. I'll rename it to `sb`, the usual name for a local StringBuilder, in every one of those methods so they stay consistent.

This is a rename of a local variable and nothing more. The format strings, the tab and `\r` separators, the DataPattern branches and the return value all stay the same. No new helper is needed, so each message's output should come out byte-for-byte identical. Other ToString overrides in the library probably use `mot` too, so a search for any I miss is worthwhile. A test only needs to confirm the exact output text is unchanged, for example the hex fallback for an unnamed DataPattern.